Several FAT32 handling bugs are corrupting reads and writes. After a ranged open such as "\REC1\VIDEO.TS:1540100:3000000", a later plain open of the same path still sees the range. A chain whose last FAT entry is exactly 0x0FFFFFF8 is not treated as ended, though any value from 0x0FFFFFF8 up should be. Allocating in the video area can return the wrong cluster, and splitting its last small free run can damage an unrelated file's data. The extent-file lookup can also keep an ERTFS offset for a file that is not ERTFS. Each of these should behave correctly.

GetDirectoryEntry answers from cacheDictionary whenever the upper-cased path is already there. It returns the shared DirectoryEntry object unchanged. A ranged lookup writes VFileStartOffset and VFileEndOffset onto that same object, so a later plain lookup inherits the range and reports the range's length. The uncached path clears the offsets, so the cached hit should too. I will reset both offsets to 0 before returning the cached entry. The other option is to keep separate cache entries per range, but that would change what the cache holds. A ranged lookup still sets its own range afterwards, which is what the test checks through VFileEndOffset.

In GetFAT, end of chain is tested with clus > 0xFFFFFF8. That means 0xFFFFFF8 itself is followed as a next cluster, even though the whole range from 0xFFFFFF8 up marks end of chain. Changing the test to >= is the fix. The bad-cluster check for 0xFFFFFF7 is unaffected. A test should follow a file's chain to its last cluster, write 0x0FFFFFF8 there directly, and check that the file still reads back at full length.

In the video-area allocator, the branch that marks the candidate as the last cluster returns candidate + 1 as nextCluster. That is off by one: the cluster just claimed is candidate. In the ReservedByte == 3 branch with len == 4, the write that frees candidate passes false as the third argument to WriteFat. Every neighbouring write in that branch passes true. I have not confirmed what that flag selects, but the symptom is that a file in the normal area gets damaged. So the false probably sends the write into the file FAT region instead of the video-area bookkeeping. Passing true matches the rest of the split. A test should fill the file area, then write enough video clusters to reduce the free run to four and force the split. The earlier file must then read back unchanged.

Finally, the extent-file loop lets the last match win, but it only ever sets ertfsOff to -63. It never resets it, so an earlier ERTFS match leaks its offset into a later non-ERTFS match. Setting ertfsOff to 0 in the other case gives each match its own offset.